Two problems with the molecule selection on the 2D slate. First, resizing is off. If I grab the resize band and let go without moving, the molecule still changes size. If I drag the corner up past the molecule's origin, the molecule can collapse to no size or flip, and the selection stops working properly. Second, choosing View 3D expands the OH-style group nodes of the molecule I drew, so my drawing changes just because I looked at it in 3D. Resizing should match the drag and never shrink a molecule to nothing. Viewing in 3D should leave the drawn molecule as it was.

On mouse up after a resize, the code takes the pixel bounds of `_molecule` and divides the selection width, minus `_pad*3`, by the molecule's pixel width. It does the same for height. But `_selectionBounds` is larger than the molecule by more than three pads, because the move area and the band both add to it. So an unmoved release gives a factor above 1, and every click on the band grows the molecule. The amount to subtract is the full margin, which is six pads. With that, a zero-length drag gives a factor of 1.

In mouse move, the resize path adds the raw mouse delta to `_selectionBounds` and `_moveSelection`. Nothing stops the width or height from dropping to six pads or less. The scale factor on release then becomes zero or negative, and `new Bitmap` is called with a non-positive size. I'll clamp each delta component so the width stays at least `(int)(_pad*6) + 1`, and likewise the height. That leaves the molecule at least a pixel wide and high. I considered clamping the final rectangle after adding the raw delta, but the delta also feeds `_moveSelection` and `_netMovement`. Clamping the delta itself keeps all three consistent. For the same reason, `_mousePrev` has to advance by the clamped delta rather than jump to `e.X, e.Y`. Otherwise, once the corner is pinned, dragging back out would move it before the pointer reaches it again.

For View 3D, the handler already makes `temp = _molecule.duplicate()`, but then calls `expandAllMultinodes` on `_molecule` and passes `_molecule` to `MoleculeSelection`. That is why the drawing loses its multinodes. Expanding `temp` and handing `temp` to `MoleculeSelection` gives the 3D view an expanded copy and leaves the drawn molecule untouched. The check on `mn.Count` then describes the copy. Whatever the other branch does with `mn` probably still reads correctly, since the copy has the same multinodes, but it needs a look.

Tests should pin down three things. A band grab released at its starting point keeps the pixel width within a pixel. A drag of the corner far past the origin leaves the molecule's bounds with positive width and height. For View 3D, the molecule passed to the subscriber has no multinodes, while the mixture's drawn molecule still has its one.